Holding the nitro button still drives the car even when nitro can't actually fire, for example with an empty tank or outside the action phase. The nitro value overrides gas regardless. Gas should only be replaced while nitro is genuinely active, so an empty tank gives no free boost.

Right now the update copies `MnInput.ins.fires[3]` into `racingBody.nos` and immediately overrides `racingBody.gas` with it whenever it is above zero. Only after that does it check `MnArena.ins.isAction` and `MnAssets.ins.tempCarSave.curNos > 0`, and the branch where those fail clears `racingBody.nos` to 0, probably also when the drain takes the tank below zero. By then gas already carries the nitro value. The result is that the boost is cancelled while the throttle still gets the nitro input, so the button acts as a gas pedal with nothing in the tank or before the race is live.

The fix is to apply the override after the drain and validation block, keyed on whatever `nos` ends up as. I prefer that to copying the tank and action conditions into the override, because the same rule would then live in two places. Paused time drains nothing, so the override still applies there as before. A test should start with an empty tank, leave gas at zero, hold nitro, and check the car doesn't speed up. A second check should confirm that with fuel in the tank, gas follows nitro.